The test helpers that seed the server's player state with cards and heroes, and the helper that plays a battle forward, are private to individual test classes. New tests for the bounty board and the King's Arena need the same helpers. Move them into one place all the test classes can use, so no test class keeps its own copy.

This test class has two private static helpers that seed the server's player state. AddCard appends a card JObject to server.PlayerState["cards"] with configId, id and level, and with experience, evolution level and addedTime at zero, isNew false and empty evolutionResults. AddHero builds a deck of new cards, each with the id `<heroId>_<card>` and level 0, and appends an archetype with that deck to PlayerState["archetypes"]. The battle test class has a private Fight that runs PlayerLoop.RunUntil at 60 frames per second. The arena tests I am writing need these helpers too. Copying them into each class would let the copies drift apart, so I am moving them into a shared static class and importing it with `using static Game.Tests.Shared`. That way the existing calls to AddCard, AddHero and Fight still compile without qualification.

Card stays here, because it only looks up a card and nothing else uses it yet. The helpers have to keep exactly the same JSON shape and id scheme, because existing assertions probably look up cards by ids like hero_knight_<card>. The existing tests that seed heroes should pass unchanged, and that shows the move kept the same behaviour. I still need to check that no other test class defines an AddCard or Fight of its own that would clash with the imported ones.